Animated WebP files whose frame is fully opaque but is marked to blend over the canvas, rather than overwrite it, need to decode to exactly the pixels of the same picture saved as a still image. Nothing currently pins this down. A colour shift or a stray alpha channel here would silently corrupt images embedded in PDFs, so this case needs a guarantee against regressions.

A single-frame animation with blend flag 0 alpha-blends its frame onto the canvas. That canvas starts empty, which probably means transparent black. For an opaque source the result should be the source unchanged. Blend code that works in premultiplied form, rounds, or divides by the combined alpha can still nudge channel values by one, and an empty destination is where such a slip would show. I also expect the decoder to report the result without an alpha channel, since every pixel ends up opaque. So I compare against Picture(9, 7, false), assuming that is the three-channel variant, and leave any alpha handling for the opaque case to the decoder. I want no fixture file, so I build the input in the test.

I encode Picture(9, 7, false) to PNG with PngWriter and run cwebp -lossless on it to get a genuine VP8L bitstream. I strip the 12-byte RIFF header and wrap the remaining chunk in an ANMF chunk. That chunk carries offset 0,0, the size stored as width-1 and height-1 (8 and 6), a duration of 100, and a flags byte of 0. Around it go a VP8X chunk with the animation bit (2) and the same 9×7 canvas, plus an ANIM chunk with zero background and loop count. Then I decode with PdfImages.Decode(file, false, null) and assert that the first frame's Samples equal the original picture byte for byte. The temporary directory is deleted in a finally block. No decoder code should need to change if this already holds; if the test fails, the blend path still needs a look.